On the bank setup screen, if there are no banks, the Edit and Delete buttons are disabled, which is correct. But after the first bank is added through the wizard they stay disabled, even though that bank is now selected in the list. The user cannot edit or delete the new bank, for example to enter its account number, until the form is reopened. Edit and Delete should become available as soon as at least one bank exists.

In frmBankSetup, the routine that loads banks into cboBanks has two paths. When no bank rows exist it calls CheckPrintMemo and jumps to Leave. Otherwise it loops over the recordset adding "BankCode - BankName" entries. Nothing on the populated path turns btnEdit and btnDelete back on. So once they are disabled for an empty table, they stay disabled after the wizard adds a bank and the list is refilled. I'll set both buttons' Enabled to True at the start of the non-empty branch, just before the loop. I could instead toggle them from the wizard's finish handler or on combo selection. Tying them to the load routine probably covers every path that refreshes the list, not only the add flow. I should check whether any other code disables them, such as after deleting the last bank, so the state stays consistent.

The test should pin down the full round trip. I'll extend the existing wizard test, which starts from an empty setup. First it asserts that neither Edit nor Delete is enabled. It then runs the wizard via f.btnAdd and asserts that both are enabled once "FB - First Bank" is selected. To prove Edit really works, not just looks enabled, it clicks btnEdit, sets txtAccNo to "12-345", clicks btnSave, and reads AccNo from BankDetails for BankCode 'FB'. The existing layout and print assertions stay as they are.